The event-provider Init methods in our COM wrapper classes cast the connection point that FindConnectionPoint returns to IConnectionPoint, although it already has that type. The cast is noise that hides what the code does. Please drop it in every wrapper, keeping behaviour the same.

In each Init, the code calls FindConnectionPoint on the container, receives the result in a local such as RetVal, then assigns it to m_ConnectionPoint through an explicit IConnectionPoint cast. C# requires an out argument to match the parameter type exactly, so RetVal already is an IConnectionPoint and the cast does nothing. It only makes a reader wonder whether some conversion matters here. I considered changing the local's declared type instead, but that would not compile as an out argument. So the right fix is to assign the local directly. The same pattern appears in both Init methods in this file and in the sibling wrapper files, so I am fixing all of them together.

Nothing else changes. If FindConnectionPoint throws, the assignment is never reached, m_ConnectionPoint stays null and m_aEventSinkHelpers is not created, so the next add still retries Init. A test should confirm that subscribing and unsubscribing events still advises and unadvises the sinks as before, and that the build stays clean.